The purchase and panel-transition code in MainConfigureUI is noisy. Every call that hands UpdateUIFortuneInfo to PurchaseBoxCtrl.OpenPurchaseBoxCtrl or to ShopUI.instance.CostRMBConfirm wraps it in an explicit new System.Action(this.…), and gameObject is written as this.gameObject throughout. It makes a class that is already repetitive harder to scan and review. I'd like these call sites written in the plain, idiomatic C# style used elsewhere, with no change at all to what happens when a player buys something, opens a gift box, starts a game or closes the panel.

Right now every purchase path in this class builds its refresh callback the long way. The switch cases for ids "0" to "5", the stamina path, OpenGift2Box, OpenGift3Box and the branch in StartGame all pass new System.Action(this.UpdateUIFortuneInfo) to PurchaseBoxCtrl.OpenPurchaseBoxCtrl. Id "6" passes the same construct to ShopUI.instance.CostRMBConfirm. The back and close methods and OpenMainConfigureUI reach the panel through this.gameObject, both for UIManager.panels.Remove and for UIManager.PanelTweenPosition. None of this is wrong. It is just much more ceremony than the language needs, repeated about a dozen times.

The cause is only how the calls are spelled. C# converts a method group to a compatible delegate type without help. So passing UpdateUIFortuneInfo directly gives the same kind of delegate instance that the explicit constructor produces. Because the conversion allocates a fresh delegate each time, just as the constructor did, nothing changes in allocation or identity either. The this. qualifier on gameObject adds nothing, because nothing in these methods shadows it. I'll drop both forms.

I considered two other ways to tidy this. One is to cache the callback in a field built once. The other is to wrap the repeated OpenPurchaseBoxCtrl call in a small helper that takes the box type. Either would cut repetition further, but both change the structure of the class, and the helper would also hide which box type each branch opens. Lambdas like () => UpdateUIFortuneInfo() would be no clearer than the method group and add an extra closure. The smallest edit that reads well is the bare method group, so I'll keep every call where it is and only shorten its arguments.

The one edge case that matters is overload resolution. With an explicit System.Action, the compiler never has to choose between delegate types. With a bare method group, it does. If OpenPurchaseBoxCtrl or CostRMBConfirm has an overload that takes a different delegate type in that position, the call could become ambiguous or bind to the wrong overload. The same risk applies if UpdateUIFortuneInfo itself gains an overload. I still need to look at both methods' signatures and confirm that the parameter is a plain Action with no competing overload. The trailing null argument to OpenPurchaseBoxCtrl stays as it is, and so does its position.

Nothing outside this class needs to change. I'll leave base.Close() with its qualifier, because there base really does pick the base-class method rather than being redundant. All the other logic stays as it is: the box-type numbers 1, 2 and 3, the id 9 passed to CostRMBConfirm, the ui_buy and ui_back sounds, and the 1500-unit tween offsets in both directions. The ordering of the panel-list removals and the tween calls stays the same too. The comments describing the coin costs and the slide direction still hold, so they stay.

A test should pin down that behaviour is identical, not that the text looks different. First, the project must compile without ambiguity errors at any of the converted call sites. Then, for at least one switch branch of each box type, and for id "6", the refresh callback handed to PurchaseBoxCtrl or ShopUI must still invoke UpdateUIFortuneInfo on this MainConfigureUI instance when it runs. A check that closing and reopening the panel still tweens between Vector3.zero and the 1500 offset in the right directions would cover the gameObject edits.